The S3 bucket uploader always talks to the endpoint and uses the credentials built into the plugin. Deployments need to point snapshot uploads at their own S3-compatible store and keys, set from the application's config file instead of needing a rebuild.

BucketUploader's private constructor builds an AmazonS3Config and sets its ServiceURL from the s3_endpoint field. The access and secret key fields are probably used to build the client right after that. Those fields hold compiled-in defaults, so every installation ends up on the same store. The hub settings in InspireHubConfig already follow a pattern where a default is overwritten when a matching appSettings key exists. I'll follow that here and read S3_ENDPOINT, S3_ACCESS_KEY and S3_SECRET_KEY in the constructor, before the config object is built. Each key is checked with AllKeys.Contains, so a missing key leaves that field's default alone and each value can be overridden on its own.

Because the constructor is private, this runs once when the singleton is created. Later edits to the config file will probably not take effect until a restart. A key that is present but empty still replaces the default, and I'm leaving that as it is. This needs System.Configuration and System.Linq imports, and the project probably needs a reference to System.Configuration, which I still have to check. A test should check that a present key sets ServiceURL and the credentials, and that an absent key keeps the default.